The export round-trip test cannot tell a merged header from a missing one. Its reader turns everything back into a plain grid of texts, so a place hidden under a spanning header and a place that is simply empty both come back as "". The check beside the first column header therefore passes even if the xlsx, ods or html exporter forgets to span that header over its two columns. I want the test to confirm that formats with spans really mark the hidden places, while csv and dbf, which have no spans, still read as empty there.

Today `Read` gathers (row, col, text) triples from each format and builds a grid from them. For xlsx it walks every `Cell` in the first worksheet and parses `CellReference` inline with a regex into a row and a column. For ods it takes each child of each table row and uses the `office:value` attribute or the element text. For html it tracks a `taken` set so that later cells skip over places claimed by earlier rowspan/colspan, but it records text only at the origin. So a covered place either yields no triple or yields an empty string, and the test's check that `grid[0, left + 1]` equals "" (with null coerced to "") holds whether or not a span exists.

The fix is to give covered places a recognizable marker, a private constant text, and have each reader emit it where its format says a place is under a span. Each format already holds that information in its own way. xlsx keeps merges apart from cells, as `MergeCell` elements whose `Reference` is a range like "A1:B1". ods writes a `covered-table-cell` element in the row in place of the hidden cell. html has only the rowspan and colspan counts, which the reader already expands into `taken`.

For xlsx I move the reference parsing into a small helper that returns row and column, because both ends of a merge range need the same conversion the cells do. After the cells, I walk the merges, split each range on ':', and emit the marker for every place in the rectangle except its top-left corner, which keeps the real header text. The merges come after the cells, so if the exporter also writes an empty `Cell` at a covered place, the marker probably wins. That depends on later triples overriding earlier ones when the grid is built, so I need to look at that step. A merge with no colon would break the split. Merges always span more than one place, so I accept that risk.

For ods the change sits in the existing per-element loop. If the element's local name is `covered-table-cell` the text is the marker, otherwise the old lookup applies. I keep column indexing by element position, as before. For html I hook into the loop that fills `taken`. `HashSet.Add` returns whether the place was new, so I emit the marker only when the place was newly claimed and it is not the origin (i + j > 0). That way one span's marker never lands on a place another cell already owns. The origin's text is still put afterward, as now.

An alternative is to leave the reader alone and assert on the raw merge data for each format separately. That spreads format knowledge into the test body. Keeping it in `Read` means one grid assertion covers every format. The doc comment on `Read` should change to say covered places show the marker where the format supports spans.

The assertion then depends on format. csv and dbf must still give "" beside the first category header, and every other format must give the marker there. Together with the existing checks that the header text sits at `grid[0, left]`, that its `SizeCell` is 2, and that the second-level header sits at `grid[1, left + 1]`, this pins down that the exporters really span that header over both columns, not just leave the next place blank.